When a device drops to NotAvailable or Connecting while the stream is active, the stream moves to its disconnected state, but the underlying live play and keep-alive handling keep running. A manual restart with no connection selected also throws. Both cases should leave the stream clean and recoverable.

Today the device-status handler in the active state only calls DisposeTimers and then switches to DisconnectedAlreadySubscribed. The handler ParentStreamOnKeepAliveData stays attached to ParentStream.KeepAliveData, and real play is never stopped. Keep-alive callbacks can therefore still reach a state that has been left, and the SDK session leaks. I'll unhook the keep-alive handler first, before disposing the timers, so no callback slips in between. Then I'll call ParentStream.RealPlayStop. That call can fail when the device is already gone, and a failure there must not block the state change, so I'll swallow it.

RestartGettingFrameData currently reads ParentStream.SelectedConnection.Status directly, and the comment admits this throws when nothing is selected. I'll read the connection into a local and null-check it. A null connection then takes the else branch, which re-arms the timer. Tests should cover a restart with a null SelectedConnection, which should neither throw nor enter AttemptingToGetVideo. They should also check that after a NotAvailable status, keep-alive events no longer reach the handler and RealPlayStop has been called once.